Under Mono, cancelling a backup hangs: the backup window hides, but its dialog never returns, so the cancel never finishes. Cancelling should end the backup cleanly, with the "Your backup was cancelled" message, and no further work should start once the backup has been cancelled.

Right now subCancel hides fbackupWindow and then disposes it. It then disconnects the FTP session, sets boolCancelDisplayed and logs "Backup Cancelled". Under Mono, disposing a dialog from inside its own ShowDialog keeps ShowDialog from returning, so a cancel can hang the run. Hiding the window is enough to close it, so I keep Visible = False and stop calling Dispose. I leave a comment there so nobody puts the Dispose back. The form probably still gets cleaned up later, but where that happens needs a look.

Because the form is no longer disposed, code after a cancel can keep going. In the path where the try block ends without reaching subCancel and Exit Sub, the following code could still run after a cancel made elsewhere, for example by the Cancel button. So I check boolCancelDisplayed just before "Reading drive structure..." and exit early if it is set. Tests should check that a cancelled backup shows only "Your backup was cancelled", creates no backup directories, and leaves fbackupWindow not visible.